The arena's battle lobby popup does not work in the host. Its prefab holds a `BattleLobbyView`. It also needs the arena's invite button script, and the host does not put that script on it. The arena's buttons also keep an invitations count label. The game expects that label to sit inside a badge object of its own, but the host builds it as a bare object under the buttons. As a result, the invitation count and its badge cannot be shown or hidden the way the game expects. The lobby popup should carry both scripts, and the count label should have its own parent object.

Today the `Popups` table maps each popup prefab name to the scripts it holds. The entry for "Arena/BattleLobbyPopup" lists only `BattleLobbyView`. Judging by other entries, the second column probably takes several script names separated by a comma and space. If that holds, adding `InviteButtonOnArena` to that string is the whole fix for the popup, and the reader that splits the column does not need to change. I still want to confirm that split in the code that walks `Popups`.

The label is harder. The `ArtScripts` table handles serialized fields whose art needs something beyond a plain object. The third column is either a script name, which goes through `StandInEngine.SetArt`, or "own", which goes through `StandInEngine.SetOwnArt`. Neither option gives a field's object a parent of its own. `ArenaButtons._invitationsCountLabel` probably gets toggled through its parent, the badge, so the game code expects one more level of hierarchy than the host builds. I'll add a third marker, "inner". When a component's type matches, I read the field by reflection across instance, public and non-public bindings, cast the value to `Component`, and pass it to a small `Nest` helper. `Nest` creates a new GameObject named after the art plus "Parent", puts it under the art's current parent without keeping world position, and reparents the art under it, again without keeping world position. Keeping this inside the table means arena-specific code does not leak into the loop, and any later field that needs a wrapper costs one table row.

There are edge cases to keep in mind. If the field is still null at this point, `GetValue` returns null and `Nest` fails on `art.name`. So the label has to be assigned before this loop runs, which I should check against when the components are set up. A missing field name would make `GetField` return null and throw. The same is true of a value that is not a `Component`. That is acceptable for a fixed table, but the names must match exactly. Also, if the loop runs more than once for the same component, the label would get wrapped twice, so it should run only once per component. Nothing else in the file has to change, apart from the comment on `ArtScripts`, which should describe the new marker.

A test should open the battle lobby popup and check that it carries both `BattleLobbyView` and `InviteButtonOnArena`. It should also confirm that the invitations count label's parent is a fresh object named with the "Parent" suffix, and that this object sits where the label used to sit under `ArenaButtons`.